Over the named pipe, the service identifies who is connecting before the client has sent anything. On Windows, that identity cannot be taken until something has been read from the pipe. Each request should carry the real caller's identity, so that per-user rules apply to the right person.

Today the connection handler calls Client(pipe) as soon as the pipe is accepted, before any read. Then it loops: it reads a 4-byte length header, reads the frame, and passes the same client to dispatcher.DispatchAsync. On Windows, taking the client's identity only works after data has been read from the pipe. Doing it this early probably fails, or yields the wrong context, and the dispatcher bases its decisions on that context, such as the PIN unlock and what each person may see of their own data.

My plan is to start with a null ClientContext. I resolve it lazily with client ??= Client(pipe) right after ReadExactlyAsync fills the first frame and before dispatching. It is resolved only once per connection, so later frames reuse it. Doing it after the header alone is also possible, but just before dispatch keeps the rule simple. A connection that closes without sending a frame never resolves an identity, which is fine because nothing is dispatched. I add a Spanish comment explaining the ordering. A test should check that a request on a fresh connection is dispatched with the caller's real identity.